Disconnecting a PelneZa device does not shut things down properly, because one context pointer is used both for the BTP engine and for the device manager. Sessions opened through SetSession are also created on the device handle instead of the engine. Disconnect should terminate the engine and the manager it was built with, and sessions should live on the engine context.

Today the constructor stores the device-manager pointer it receives in contextPtr. That same field is probably reassigned when InitBTP creates the engine; the call sites still need a look to confirm. Disconnect then passes contextPtr to both btp_terminate_engine and bc_device_mgr_terminate, so at least one of them gets the wrong handle. SetSession passes DeviceHandle to btp_create_session, even though the other btp_ calls use the engine context. Both comments state this mix-up as if it were intended.

I'll add a separate deviceManagerContextPtr that only the constructor sets. Disconnect will terminate the engine through contextPtr and the manager through the new field, and SetSession will create sessions on contextPtr. I prefer keeping two fields over reusing one pointer and re-fetching the other, because each native call then clearly gets the handle it needs. I'll rewrite the misleading comments to match.

For tests, the existing connect test will call SetSession(1) before issuing commands, so the later calls go out on a real engine session. A new test will build a manager with InitDeviceManager, pick the device with pid 0x2100, and connect it. It then checks that Disconnect returns 1 and that bc_device_mgr_get_device_list on that manager afterwards returns -1, which shows the manager itself was terminated.